The object-handling code matches resources and user events against fields with opaque numeric names. These are the resource's pack group and label, and the event's type, object name and target name. Because of that, the matching rules in the read, destroy and event-dispatch loops are hard to check. The same fields are read the same way in the player and scene code, so all three should use the same clear names. While that is being done, the bulk-read branch should load the object group's resources together with those of the current scene.

In Obj, three loops walk `_365`, the resource array. Each matches entries on the fields `_581` and `_582`. `_581` holds a PACKGROUP value, and `_582` is compared against `scene.pao_identifier`, so it is really a label. The event dispatcher walks `pao_userEventArray` and compares `_55`, `_584` and `_585` against `type`, `param1`, `param2` and `"*"`. It tries an exact match first, then the swapped pair, then the first parameter with a wildcard target, and finally a wildcard on both. The rules themselves are fine. The names just hide what each comparison means, and Player and Scene repeat the same lookups with the same opaque names.

I'll rename the event fields to `type`, `objectName` and `targetName`, and the resource fields to `packGroup` and `label`. These names are enough to make the dispatch order read plainly, for example "target is `*`". They also line up with Scene's enter-event handler, which splits the target name on commas. I'd rather rename at the declaration than add wrapper properties or comments at each use. Wrappers would leave two names for one field, and the numeric name would keep spreading. A rename is mechanical, but it has to reach every reader at once: Obj, Player, Scene (including `__207`, which also touches the variable's `value`) and the class that declares the event fields. Any place that still uses `_584` or `_585` will fail to compile, so nothing can be missed quietly.

One comparison is more than a rename. In the bulk-read branch, the condition accepts entries whose group is `PACKGROUP.NONE`, or `SCN` entries labelled with the current scene. That branch should load the object group plus the current scene, so the first test should be against `PACKGROUP.OBJ`. Before I write it, I need to check whether `NONE` and `OBJ` are distinct members of the enum. If they are distinct, this changes which resources get read. Entries in `NONE` would stop loading, and `OBJ` entries would start, so I'll check what is tagged `NONE` today. The scene-only read and the destroy loop keep their `SCN`-plus-label test unchanged. The null check on each slot and the wildcard cases also stay exactly as they are.

A test should fire events in each of the four matching forms and confirm that the same scripts run as before: exact match, swapped parameters, target wildcard and double wildcard. It should also confirm that `returnValue` is set. For resources, it should build one entry each in `OBJ`, `NONE`, `SCN` with the current label, and `SCN` with another label. Then it should assert which of them each read path and the destroy path touch.